After the topology optimization instance disposes, the static wrapper keeps pointing at the disposed object, so later calls still reach it. A disposed instance is unusable, so the next access should get a fresh, working instance instead of the dead one.

Right now Instance_Disposing removes every forwarded handler through WeakEventManager: ReductionTypeChanged, PropertyChanged and Disposing itself, plus whatever else sits above in the same method. The static field named instance is left untouched, though. The doc comment even says so: the field is not cleared and later calls still hit the disposed object. My fix is to set instance to null as the last step, after the handlers are unhooked. That way the handler removal still sees the old object, and the lazy accessor probably builds a new instance on the next access and hooks the handlers up again. I'll confirm that the accessor does create lazily on null instead of assuming it. I also need to rewrite the summary so it describes the new behaviour.

One thing I'm unsure about is whether instance is the static field or a local cast from sender. If it shadows the field, the assignment clears the wrong variable, so I need to check that too. I should also check that nothing else caches the old reference. A test should dispose the instance, access it again, and assert that the new object is different, is not disposed, and forwards events once with no duplicate handlers.